The TCP server fails quietly and can lock up. A bind or listen failure is only logged, so the server looks started when nothing is listening. A failed accept can leave the accept loop stuck. The same client address reconnecting can throw. A broken receive leaves its socket open. The accept signal is shared by every server instance, so servers interfere with each other and tests cannot run side by side. The server should fail visibly, keep accepting, and clean up after bad clients.

Today `eventDone` is a static `ManualResetEvent`. Every `TCPServer` shares one signal, so one server's accept can release another server's wait. That is probably why the test assembly disables parallelization. Making it an instance field ties each signal to its own listener. Binding and `Listen(0)` sit in a try/catch that only logs. A port clash then looks like a healthy server that never accepts anything. I keep the log line and rethrow so the caller sees the failure.

In `AcceptCallback`, `eventDone.Set()` runs only after `EndAccept` succeeds and the connection has been logged. If `EndAccept` throws, for example when the listener is closed or the remote end resets, the exception is caught and the event is never set. Whatever waits on it, probably the accept loop, hangs. I set the event first thing, outside the try, so the loop is released on every callback, good or bad. Client states are keyed by remote IP, and `clientCollection.Add` throws when that key already exists. Using the indexer replaces a stale entry with the fresh state for the new socket instead of failing the accept.

In the receive callback, an exception is only logged, so the client socket stays open. I close `ClientSocket` from the `StateObject` in `ar.AsyncState`. The stale hashtable entry is left as it is, because the indexer now overwrites it on reconnect.

Tests should cover these cases:
- two servers on different ports do not release each other's accept wait;
- opening on a port already in use throws;
- the same address can connect, drop and connect again;
- the loop keeps accepting after a failed accept.